The pair-of-string-and-floats construct helpers, ConstructElementCopy and ConstructAtCopy, use meaningless local names like a, b and c for the destination pointer and the "construction finished" flag. Sibling construct helpers elsewhere in the module are getting descriptive names. These two should match, so the cleanup-on-exception logic reads the same everywhere and is easier to audit. Behavior must not change.

Both methods keep a copy of the destination pointer and a bool that starts false. Inside try, they call InitPair when the destination is non-null and then set the bool to true. The finally block calls delete with the saved pointer and the destination only if the bool is still false, which means InitPair threw. In ConstructAtCopy the parameter is itself named a, while the local pointer and flag are b and c. That mismatch with ConstructElementCopy makes the two near-identical methods hard to compare. The double and ELNBackboneData helpers are being moved to target and constructed, so I use the same names here rather than inventing a third scheme.

This is a pure rename. The InitPair call with its 28-byte offset, the null check, the flag set after it, and the delete arguments all stay exactly as they are. I leave the parameter names alone, since callers may rely on them. Nothing else needs to change. Any test only needs to confirm the methods still build and behave as before, with delete running only when construction throws.